Splitting an order by guest does not produce proper separate orders today. Each guest's check is sent to the data service carrying the whole original order's header. That header keeps its id, guest count and totals, so the new orders cannot stand on their own and the service cannot tell which guest's lines belong where. Each guest's order should be a fresh order with its own totals and a single guest. It should carry a link back to the original order, the guest it came from, and who split it.

Right now SplitByGuest loops over the guest checks that have items. For each one it calls SaveOrderDTO with CurrentOrderInfo itself plus a one-guest collection. So every DTO carries the original ticket's OrderId, its Guests count and its totals. Nothing in the DTO names the original order or the guest. The service probably either overwrites the original or cannot move the right lines and void the source.

I'll give each guest a copy of CurrentOrderInfo, using a JSON round-trip so that editing it doesn't touch the live order. I could just mutate CurrentOrderInfo inside the loop, but that would corrupt the next guest's header and whatever the screen still shows if the call fails. On the copy I set OrderId to 0, Guests to 1 and SplitUserId to the current user. I run GetTotalFix over just that guest's check so the totals match its lines, then build the DTO. On the DTO I set OriginalOrderId from CurrentOrderInfo.OrderId (defaulting if null), GuestId from the check and UserId.

The service side still needs a look to confirm it reads OriginalOrderId and GuestId to move the lines and void the original. Guests with no items are still skipped.

A test should split a two-guest order and check three things. There should be two new order ids, each with only that guest's lines and matching totals. The original should be voided.